When a signed-in pupil removes their account in the classroom, nothing confirms that their profile.json on Google Drive is deleted too. That leftover file could come back on the next sign-in. We need a test that pins this down.

This change only adds a test, so any missing deletion would live elsewhere. The check I want: a pupil, whose Drive owner id is 100000000000000000003, saves a profile through GoogleDataService. After the classroom starts and IUserDataProvider.Reset runs, the provider should know that profile by its PlayerGuid. Then IUserService.RemoveUserAccount is called with that guid. Afterwards the fake server's Google file list should hold no profile.json owned by that pupil. I assert on Server.Google.Files() rather than on the provider, because the provider only shows local state. The question is whether the Drive file itself is gone.

The cleanup goes in a finally block that calls DeleteUserDataProfile. That way a failed assertion doesn't leave the profile behind to leak into other tests sharing the fake server. I still need to check that calling DeleteUserDataProfile on a file that's already been deleted doesn't throw. The NotNull check before removal makes sure the profile really loaded from Drive. Without it, the final assertion could pass trivially.